The 选项设置 dialog has a 播放器路径 field with a "…" browse button. Whatever is typed there is written to Info.MpvExeFullPath when OK is pressed. The edit does not act on the running session, because the path is cached and only read again at the next start. So the dialog offers a setting that looks live but is not, and it lets users point the program at an arbitrary executable. The dialog should keep only the settings that apply to the next file: vo, ao, cache, player arguments, video server and download folder. Nothing about the player location should be editable from there.

Right now frmSettings has ten controls. txtPlayer and btnBrowse sit on a row at y 220 under the label "播放器路径：". The constructor fills txtPlayer from Info.MpvExeFullPath. btnBrowse_Click opens an OpenFileDialog filtered to *.exe and seeds it with the current text when that file exists. On OK, btnOK_Click trims the text and assigns it to Info.MpvExeFullPath if it differs. The comment there says only an existing .exe is saved, so that filtering lives in the setter. The tooltip says the same thing.

The problem is that this row does not behave like the others. vo, ao, cache, args, server and save-dir all feed VideoPlayerHelper and take effect on the next BuildArgs. The player path is cached, and the existing test even notes it is only taken at the next start. Users change it, press OK, and see nothing happen. The dialog's own summary comment lists the VideoPlayerHelper settings and then tacks on "与播放器路径", which shows the row was always an outlier. The player location is better left to whatever locates mpv in the first place rather than to a free-form text box in an options dialog.

I considered keeping the field and making it apply immediately. That would mean reaching into the running MPlayer control and restarting it, which is far more than this dialog should do. I also considered validating harder in the dialog. Neither fixes the core issue that the path is not a per-playback option. Removing the row is the smallest change that makes every remaining control mean what it shows.

The removal touches the whole row: the two field declarations, their construction in InitializeComponent, the txtPlayer and btnBrowse setup blocks (location, size, TabIndex 6 and 7, tooltip, click wiring), the AddLabel call at 220, the two Controls.Add calls, the constructor line and btnBrowse_Click. It also touches the two lines in btnOK_Click that write Info.MpvExeFullPath. Once btnBrowse_Click is gone, System.IO is no longer used (File.Exists was its only use), so that using goes too. I update the summary comment to drop the player path. Two things need a look. First, the form's ClientSize was presumably sized for a row at 220, and it may now leave empty space above the bottom-anchored OK/Cancel buttons. Second, the tab order still needs checking for a gap after cbxSaveDir's TabIndex 5. Info.MpvExeFullPath itself stays; other code still reads it.

There is one edge case. A user who previously saved a custom path keeps it in config, because nothing here clears MplayerExePath. The change only removes the way to edit it from the UI, which is the intent.

For tests, the settings-dialog test should stop touching txtPlayer. It should no longer create a dummy mpv233.exe or preserve MplayerExePath in its Keep list. It should still pin down three things: Cancel leaves vo unchanged, OK stores vo, ao, cache, args and server index, and the next BuildArgs contains --vo=xv, --ao=null, --demuxer-max-bytes=2048KiB and --mute=yes. The range test's parts that check MplayerExePath handling through the dialog go away with the field. It would also be worth asserting that no control named txtPlayer exists on the form.